When the current profile index points past the end of the profile list, things go wrong. This happens after a project file is reopened with fewer profiles, or after the selected profile is deleted. Compiling should then target a profile that still exists. Deleting the last remaining profile should leave the Compile and compile-all buttons disabled, so the user can't start a build with no profile at all.

The project object keeps a current profile number that `setCurNum` sets and `getCurName` reads. `Open` reloads the profile list from the file, but it probably leaves that number alone. If I set it to 1 and then reopen a file that holds only "normal", the index is stale. The delete-profile handler has the same problem. It removes the selected node and calls `UpdateTreeView`, but the current profile can still point at the removed entry, and the buttons keep whatever enabled state they had. I'll make the current index follow the surviving profiles, falling back to the first one when it goes out of range, both in `Open` and after a deletion. I'll also call `OpenEnabled()` after `UpdateTreeView` in the delete path, so button state is recomputed from the new profile count. The edge case that matters is deleting down to zero profiles: no index is valid, and both Compile and b_compileAll must end up disabled.

The tests should pin down several things. Reopening a one-profile file after `setCurNum(1)` gives "normal" as the current name. Deleting "debug_L7e" and then compiling writes ">> normal" to Screen. Deleting the final profile leaves the tree empty with both compile buttons disabled. Delete with nothing selected should still do nothing.